The flip-book reader sometimes keeps page holders it should unload while browsing. Jumping to a page also fails to move the visible view to that page. Both need fixing so that memory stays bounded around the current page and that navigation lands where the reader expects.

The lazy-load pass walks indices from 0 up to flipBook.ChildCount. For each index it resolves a resource identifier named after the index, of type "LinearLayout", in the package "mm.com.callenex.mptbooks", and calls FindViewById with it. That lookup has little to do with child position. When it yields nothing, the child is null, and the comment says a null child is skipped, so holders quietly escape pruning. Fetching by position with GetChildAt(i) ties each iteration to a real child. Walking from ChildCount - 1 down to 0 keeps indices stable if the body removes views, which pruning probably does. I still need to confirm what the body does and that holder order matches page order.

The jump logic calls flipBook.ScrollTo(0, newPosition). The flipBook holds the pages, but the scrolling container is probably scrollView, so the call should go to that instead. A test should load more pages than the lazyLoadLimit window, jump to a page, and check two things: only holders within the limit of the centre remain, and the scroll offset equals newPosition.